The local editor server's HttpListener fails to start for users without administrator rights on Windows, because it listens on a numeric loopback address. The editor needs to work for ordinary users, so the server should listen where HTTP.sys allows a non-admin to bind, and hand out matching URLs.

Right now the server asks a TcpListener for a free port and stops it. It then adds an HttpListener prefix of "http://127.0.0.1:" plus that port, and builds _baseUrl the same way. On Windows, HTTP.sys needs a URL ACL reservation before it lets a non-elevated process register a prefix on an IP address. A "localhost" prefix is allowed without one. So listener.Start() probably throws for ordinary users, and we land in the catch that closes the listener. Switching both the prefix and _baseUrl to "http://localhost:" fixes this without a netsh reservation or asking users to elevate. The two strings have to agree: the URLs built from _baseUrl must name the same host the listener registered.

The existing test only checks that the editor URL is loopback, and that would hide a regression back to the IP address. It should assert that the host is exactly "localhost", with a comment explaining why. The rest of that test, the page fetch and the Forbidden status on a second request, stays as it is.